The embedded server/IIS manager host process and our session disagree on message field names, so the host ignores the culture, theme palette and assembly path we send at start-up and on theme changes. The embedded tool should open in the user's UI language, with the right colours and assembly.

Right now ServerManagerSession builds its start message with the fields Culture, Theme and AssemblyPath. ApplyTheme sends a "Theme" command whose payload sits under Theme. The helper side probably expects Language, Palette and Assembly, so those values never arrive. The fix is to rename the fields on our side to match the receiver. I'm not adding aliases that send both spellings, because duplicate keys would hide which name is authoritative. Parent, Width, Height and Tool keep their names. The value expressions stay the same: CurrentUICulture.Name, Transport(palette), and the IisManagerCompatibility or ServerManagerCompatibility AssemblyPath choice based on tool.

The "Theme" command name itself stays, and only its payload key changes. I still need to check the helper's deserializer and the other files changing alongside, so that every name matches exactly, including case. A test should serialize both the start message and the theme message and assert the exact property names Language, Palette and Assembly.